The audio converter form can't yet be opened for a particular kind of media, so a caller can't say whether the result is music or a sound effect. Its preview stream also isn't set up. It should open with the right destination already chosen. Closing it mid-conversion shouldn't be possible, and closing it otherwise should stop any preview that is playing.

The form already declares an `aStream` field, initialised to null, and has a handler that marshals the stream's stop notification onto the UI thread. Nothing creates that stream or chooses where output goes. I'll give the form a constructor taking a bool. It builds `m_strAudioLocation` and `m_strSoundLocation` from the add-in's media location, with `Music` and `SoundFX` subfolders. It creates the `AudioStreamCOMClass` and hooks `FireStop` to `aStream_FireStop`. Last, it checks `rbAudio` or `rbSound`.

I check the radio button last on purpose. The checked change probably drives what destination is displayed, so both paths must already exist when it fires. That is why I use the radio buttons and not a separate setter.

For closing, I'll add a FormClosing handler that mirrors the one going into `frmManageAudio`. A non-null `m_timer` means a conversion is running, so the handler cancels the close; the Close button is disabled then too. Otherwise it unchecks `btnPlay`, which I expect stops the preview. I still need to confirm that the designer wires this handler and that every caller now passes the bool. Tests should pin down four things: true selects `rbAudio` and the Music path, false selects `rbSound` and the SoundFX path, a close with an active timer is refused, and an idle close leaves playback stopped.